In the arcade tests, several tests play a forced match the same way: they set the centre tile's colour to a row's front tile colour and then press that row's key, sometimes followed by a wait. Each test spells this sequence out inline, so the same steps are copied in several places and are easy to get slightly wrong. We want one shared way to express "force a match on row N, then run these follow-up commands". The tests should read more clearly, and their behaviour should not change.

Today the tests force a match by setting Game.middleTile.colourID to Front(row).colourID and then calling s.Run with "key " plus the row's letter. One test does this inside a three-pass loop on row 0 and then again after a wait and an assertion. That same test writes out "key D" by hand, even though Keys already maps row 0 to that letter. The eleven-match test cycles through rows i % 4 and passes "wait 0.6" in the same Run call as the key. These are the same three steps each time, differing only in the row and in what runs afterwards.

I plan a small static helper next to Front and Row that takes the session, the row index and a params array of trailing commands. It sets the centre colour, then runs the key command followed by those commands in a single Run call. Keeping them in one call matters because the eleven-match test currently sends the key and the wait together, and splitting them into two Run calls could change timing. Building the key from Keys[row] rather than a literal keeps the row and the key from drifting apart. I prefer a helper that takes the row over one that takes a colour, because every call site derives the colour from that row's front tile.

Nothing outside this file needs to change. The assertions stay as they are: tile IDs 0, 1, 2 on row 0, the score "500" with "x4", and the absence of "[exception]". Those existing assertions are what check that behaviour is preserved. No new test is needed beyond confirming they still pass.